Several call sites cast values to int even though those values are probably already int. One example is the tournament team bonus lookup in the note board's skill probability calculation. These casts clutter the code and make readers wonder whether a narrowing conversion is intended. The redundant casts should go, with behavior left exactly as it is.

In the note board, the tournament team bonus passes `(int)DynamicEnvironment.TournamentTeamIdx` to `musicStation.ActiveSkill`. The next line, the tournament mode bonus, passes `DynamicEnvironment.TournamentModeIdx` with no cast. This suggests the team index is probably already an int, so the cast does nothing except hint at a conversion that isn't happening. The same pattern appears elsewhere: the `NetManager.monetary` lookup in MaterialBox, the `Mathf.Max` result in MainUIMagicCard, and `NetManager.UseableAutoTime` in MainUIFamBattleReady. I'll clean up all of these together.

Dropping the casts only changes the compiled code if a source type is not int. I still need to confirm the declared types of `TournamentTeamIdx`, `monetary` and `UseableAutoTime`. If any of them is a float, long or enum, removing the cast would either fail to compile or pick a different overload. The compiler will catch most mismatches. A quick check should confirm that the skill probability sum, the reward display and the auto-time countdown produce the same values as before.